ARUIManage no longer compiles against the ZalraVik engine as it is now. The component it looks up on the AR camera, the namespace it imports and the camera-direction values it passes no longer match what the engine exposes. As a result, the front/back camera toggle and the camera-direction debug log in the AR scene are broken. ARUIManage should build cleanly again and keep the same behaviour: it resets the shared AR settings at start and switches between the front and back camera each time the button is pressed. Unused imports in the file should go.

ARUIManage currently imports the ZalraVik namespace, holds a ZalraVikEngineMonoBehaviour field, and in Start fetches that component from ZalraVikCamera's transform. The camera-switch button handler flips switchD, picks ZalraVikEngine.DeviceDirection.Back or Front, calls resetCameraDirection on the component and logs its CameraDirection. The engine-side types these names point to have been reshaped. The camera component is now ZalraVikEngine itself, and its DeviceDirection values are CAMERA_BACK and CAMERA_FRONT. So every reference here has to follow those names. Other files are also dropping the ZalraVik import, which suggests the namespace is probably no longer needed.

I'll retype the field and change the three GetComponent calls to ZalraVikEngine. I'll map Back to CAMERA_BACK and Front to CAMERA_FRONT, keeping the same switchD ordering so the first press still selects the back camera. I'll keep the field name zalraVikEngineMonoBehaviour even though it now reads oddly, because renaming it would widen the edit for no behavioural gain. The button handler could reuse the cached field instead of calling GetComponent twice. I'll leave that as it is so the behaviour stays identical. UnityEngine.SceneManagement appears to be unused here, so I'll drop it along with the ZalraVik using. I should confirm nothing else in the file needs either of them.

A couple of things still need a look. The ZalraVikCamera object in the scene must actually carry a ZalraVikEngine component, or GetComponent will return null and the button will throw. ARDatas and the other scripts also have to compile without the old namespace. A test should check that the scene builds and that successive presses alternate between CAMERA_BACK and CAMERA_FRONT, starting with CAMERA_BACK.